In the route editor, selecting a group in the source tree before any route is loaded breaks the add-group command: its availability check fails instead of allowing the add. With no route loaded there is nothing to clash with, so the group should be addable. Separately, merging other users' route activity before saving should carry on in the editor's original context.

The add-group check looks for a group already in the route by name, compared ordinally, not by id. It does this for both a SecondLevelGroupModel and a TopLevelGroupModel. It calls CurrentRouteMembers.Any(...) directly, so before a route is loaded CurrentRouteMembers is probably still null and the check throws a NullReferenceException. I want a null member list to mean "no duplicate", so the check falls through to whatever it would otherwise decide. Guarding with a null test before Any in both branches does that. Swapping in an empty collection would hide the difference between "no route" and "empty route" and would touch code outside this check. Other uses of CurrentRouteMembers probably need the same look. A test should build a RouteEditorViewModel with no route, set SelectedSourceItem to a group and assert that AddFocussedGroupItemCommand.CanExecute returns true, then unregister from the Messenger.

In the save path, GetDataActivityAsync is awaited with ConfigureAwait(false). The loop that follows then runs off the captured context while it merges inserts, deletes and updates from other users into the editor's state, and LastSyncTime moves forward only after all of that is applied. That state is probably bound to the UI, so the continuation should stay on the original context. Dropping ConfigureAwait(false) on that await is enough. Other awaits in the same method still need checking for the same pattern.